Clicking an envelope on the red envelope panel's list page opens its detail at once. It shows whatever the client already had stored for that envelope, not what the server reports in reply to the detail request the click also sends. If someone has grabbed the envelope since, the detail shows old figures, such as fewer takers and less money taken. The detail should show the envelope as the server reports it now. The row click should still ask for the detail.

Today each row's onClick in ShowList calls mgr.RedEnvelopeInfo(id) and then RedEnvelopeDetailHistoryPanel.Open() right away. Open does not wait for the GS2U_RedEnvelopeInfoAck, so the detail panel reads the manager's existing record of the envelope. The panel's own handler for that ack only redraws the list. As the comment in the constructor notes, our handler is bound first, so the fresh record is stored only after ours has run. The bug is purely one of timing.

So I make the row click only send the request, and move the Open into the RedEnvelopeInfoAck handler, after ShowList. I don't want every info ack to pop the detail, so I open it only when msg.m_red.m_baseInfo.m_redUID equals the manager's curSelectRedID. I still need to check that RedEnvelopeInfo(id) sets curSelectRedID to id before the reply can arrive. I could instead keep the early open and have the detail panel refresh on the ack. That would first show stale numbers and then change them, and it would touch the detail panel too. Opening on arrival keeps the change inside this panel. If the request gets no reply, nothing opens, which seems acceptable. An unrelated info ack for the currently selected id would probably also open the detail; that case is worth keeping in mind.

The test should click a list row, confirm U2GS_RedEnvelopeInfo goes out with m_redUID=72, and then broadcast an ack with changed figures: one more taker, 45/100 money and 3/5 taken. It should then check that the detail shows the sender name, "45/100" and "Taken: 3/5". The old code would have shown the earlier record's figures.